VAL1's hub has a fourth syllable-filling activity, LIN_MAT_Count_Syllables_Filling_4, on its page jcs1_00. Nothing checks today that this activity plays through to its end and posts its own card. A regression could break it unnoticed, so a test should cover it the way neighbouring hub challenges are covered.

The hub challenge tests already follow one pattern. They put the parent in main owning every book, open the book, drive the activity with Play.ToTheEnd, and assert which card ParentDevice posted. I add the same kind of fact for VAL1. It uses CameraLicenceTests.OwnEveryBook and OpenBook("VAL1"). It opens the activity through Play.FromHub with "marker_jcs1_00". It reuses PlayedSyllablesTests.SyllableFilling() as the driver, because this filling works the same way as the others: each word's object, held by its bundle, is shown over the circles and rubbed in turn until it ends. I don't write a new driver.

The test should pin down two things. The activity must reach its end from the hub, and exactly one card, "UAC_CSF4", must be posted. That catches a missing bundle object or a wrong card id. VAL1's chimney object is also being registered in the scene table around the same time. It probably needs no extra handling here, though it's worth checking that the hub opens cleanly.